In the mount panel, selecting the fashion or upgrade view only highlights the tab button in the group without spirit. When the panel shows the group with spirit, its matching tab stays unselected, so the tabs don't reflect the current view. Page indicator refresh can also fail when the indicator list is missing. Both tab groups should stay in sync, and the refresh should not break.

When the fashion view is chosen, the code calls SetMountBigItem with m_aLogic.ltFashionMount and sets m_uiBtnFashion.value to true. A comment says on purpose that the copy in the spirit group is left alone. The upgrade path does the same with m_uiBtnUpgrate. So m_uiBtnFashion_HaveSpirit and m_uiBtnUpgrate_HaveSpirit never get selected, and a player who sees the spirit group gets the wrong highlighted tab. The fix is to also set the spirit-group button's value to true, with its own null check, because either group may not be bound. I also need to update the comment so it no longer says the spirit copy is skipped. Setting both is simpler than working out which group is visible at that moment.

In the page-reached loop, m_ltMountMainPointPanel is indexed with no null check. I'll wrap that loop in a null check so a missing list doesn't throw. A test should check that both tab groups show the selected tab after switching to fashion or upgrade, and that refreshing without the point-panel list raises no error.